The swipe handling in the Android RecyclerView swipe helper is harder to read than it should be. The swipe flags are declared and then overwritten right away, and the swipe callback's direction parameter is named `i`. Make it clearer without changing how swiping behaves.

The movement-flags method declares `swipeFlags` as 0 and then immediately assigns `ItemTouchHelper.Left | ItemTouchHelper.Right` to it. The zero is never used. Initialising the variable with the combined value at declaration gives the same result to `MakeMovementFlags` and takes out a useless step. `dragFlags` stays 0, so dragging remains disabled, and `OnMove` still returns false.

In `OnSwiped`, the second parameter is `i`. That name hides the fact that the value is the swipe direction passed on to `swipeCallback.SwipeFinished`, so I'm renaming it to `direction`. Both branches, the one for `multiLineupAdapter` and the one for `playerExposureAdapter`, forward the same arguments. I'm leaving that duplication alone and only doing the rename, because merging the branches would change behaviour when both adapters are set (the callback currently fires twice). Parameter renames on overrides don't affect callers. Behaviour is unchanged, so existing swipe tests, if there are any, should still pass.